Loading a saved image opens its save file for reading but never closes it, so the file handle stays open after loading. Saving or reloading the same image can then fail. Save files should be released as soon as they have been read.

In ImageWorker's load path, a FileStream is opened on persistentDataPath + "/image" + currentCollection + "b" + currentImageNumber + ".txt" for reading, handed to BinaryFormatter.Deserialize, and then left alone. Nothing disposes it, so the handle lives until the garbage collector finalizes it. A later SaveImage writing the same path, or a second load, can then collide with the open handle. The Controls code that reads each image of a collection in a loop has the same leak once per file, so it needs the same fix.

I'm turning both declarations into using declarations. They dispose the stream at the end of the enclosing block, including when Deserialize throws, and add no extra nesting. An explicit Close call would be skipped on an exception, and a try/finally is more noise for the same effect. I still need to check the end of each scope. In ImageWorker, the stream now stays open through the coloringQueue null check. In Controls, it stays open for the rest of the loop body. That is harmless, but a test should confirm that an image can be loaded and then saved immediately.